The generated Rewired interop wrappers (the controller-polling enumerator classes and the nested `Player` enumerators) no longer build against the Il2CppInterop runtime the project now targets. Every call to `IL2CPP.il2cpp_runtime_invoke` in them passes the exception slot in a way the runtime's binding does not accept. Some files also import `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection`, which they do not use. These wrappers need to compile cleanly again. Their behaviour must stay the same: Dispose, MoveNext, Current, GetEnumerator and the private release methods still raise native exceptions as managed ones.

Each wrapper method here follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default`, and passes a null argument array into `il2cpp_runtime_invoke` with the method info handle. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches the returned pointer. Depending on the member, that pointer is either ignored (Dispose, ReleaseState), unboxed to a bool (MoveNext), wrapped as a boxed struct (generic Current), or mapped to null or to a pooled wrapper (non-generic Current, both GetEnumerator overloads). The problem is only at the call site: `exc` is passed with `ref`. The Il2CppInterop version we compile against probably declares that parameter as `out IntPtr`, so every one of these calls now fails to build.

The fix is to pass `exc` as `out exc` at every call. I am not adding a shim, an overload or a local wrapper around `il2cpp_runtime_invoke`. That would only hide the mismatch, and it would have to be kept in line with the runtime from then on. The exception check, the unboxing and the null mapping after each call stay as they are, so behaviour does not change. The value still reaches `RaiseExceptionIfNecessary` in the same order, before any use of `ret`.

I am keeping the `IntPtr exc = default;` initialisers even though `out` makes them unnecessary for the compiler. They cost nothing. Because this is a native binding, if the native side ever fails to write the slot on success, the local probably still reads zero, so a stale value cannot trigger a false throw. I also leave the unused `ret` locals in Dispose and ReleaseState alone. Removing them is unrelated tidying, and these files are easier to regenerate or compare when their shape stays stable.

The unused imports go in the same pass. `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` are not referenced by anything in these files. They may also be why the build complains, if those namespaces moved or shrank in the runtime update, though I should confirm that rather than assume it. `Il2CppInterop.Common.Attributes`, `Runtime.Runtime`, `InteropTypes` and `InteropTypes.Arrays` are still used and stay.

This is not limited to one file. The nested `Player` enumerators and the other Rewired wrapper classes have the same `ref exc` calls and a stray `Il2CppInterop.Runtime.Attributes` import (only one of them also imports `Il2CppInterop.Runtime.Injection`), and they all need the same edit. Missing one leaves the project unbuildable. Before calling this done, I should search the whole project for `il2cpp_runtime_invoke(` with `ref exc`, including the Reset methods and any getters outside the enumerator classes. I should also check whether anything else in the project still depends on the removed namespaces.

Once this builds, a test should pin two things down. First, iterating a Rewired polling enumeration from managed code still works: MoveNext returns the unboxed bool, Current yields a wrapped `ControllerPollingInfo`, and Dispose runs without error. Second, a native exception raised inside one of these invokes still comes out as a managed `Il2CppException` at the call site, rather than being swallowed now that the parameter is `out`. A null enumerator from the native GetEnumerator should also still come back as null and not as a wrapper around a zero pointer.